The fitting graph's Standard layout asks the response manager for its curves by stimulus type. Today the pure warble tone is known on the response side as `StimuliType.PureWarbleTone`, which does not match the name the rest of the response engine and its callers use for that stimulus, `StimuliType.PureTone`. The GenieViews preferences mapping should translate signal types to and from that shared name. The default signal and unmapped signals should keep landing on the pure tone.

The preferences mapping in GenieViews converts between `SignalType` and `StimuliType`. Today `PureWarbleTone` maps onto `StimuliType.PureWarbleTone` in both directions. The fallback branch also returns it, so `Undefined` and any unmapped signal end up as the warble tone. The response manager and its tests speak of the pure tone as `StimuliType.PureTone`: the Standard graph's default signal is asked as `PureTone`. So the stimulus enum member is probably being renamed or unified, and this mapping has to follow. Otherwise the preferences side keeps producing a stimulus the manager does not list as supported.

I'm keeping `SignalType.PureWarbleTone` as it is. The graph selector layout still names its option "PureWarbleTone", so only the `StimuliType` side changes, in the forward case, the reverse case and the default. The default's comment should still say that `Undefined` does not survive a round trip, now naming the pure (warble) tone. A test should pin down that `PureWarbleTone` round-trips through `PureTone`, and that `Undefined` comes back as `PureTone`. Other uses of the old member elsewhere probably need a look too.